After the hand drops a target because it became invalid mid-hold, keeping the button held lets the next interactable that comes into reach get treated as if its interaction were under way. It is updated while the button stays down and ended on release, though it was never started. Only a fresh press should begin an interaction. Holding or releasing should leave an unstarted target alone, so it does not drain power or get used up.

In PlayerHand, the held-button branch runs whenever Input.GetButton is true and a target exists, whether or not IntractStart was ever called on it. After a target is dropped for being invalid, actionHappening is false, but the scan can pick a new target while the button is still down. The hold path then calls IntractValid and updates that target every frame. On release, the GetButtonUp check calls IntractEnd on it too. I will gate the hold branch on actionHappening and make the end branch depend on actionHappening alone. That flag already marks "started and not yet ended", so it covers a button-up that the hand missed without letting an unstarted target through. Requiring a re-press through a separate state would only duplicate that flag. Player_Drag has a similar shape, so its hold and release branches are also gated on actionHappening.

A target that disappears should also reset actionHappening, so nothing carries over to the next pick. For the test, I extend the existing drop test. I place a oneshot light within reach, keep VampOne held for several frames and then release. Power must be unchanged and the new light must still report CheckValid.